When a global timeout callback schedules itself again and then cancels that new timeout straight away, the cancel does not take, so the callback fires a second time. Removing a timeout should always cancel a live pending entry, even from inside its own callback.

removeTimeout passes the delegate to removeTimeBase with type 1, and removeTimeBase walks timeList and flags the first entry whose type and func match, stopping there. Entries are only flagged and are dropped later in Update. Inside a firing callback, the entry that just fired is probably already flagged for removal but still in the list. The loop meets that stale entry before the new one the callback just added, flags it again and stops. The fresh timeout stays live and runs a second time.

The fix is to skip entries whose isRemove is already set when looking for a match. The first-match, flag-only approach stays, so the list still never shrinks while Update walks it. The comment in removeTimeout and the comment in removeTimeBase need the same wording change. A test in RulesTests should set a timeout whose callback, on its first call only, re-sets and cancels itself, run the loop, and check that it fired exactly once. It sits beside the existing once, twice and removed checks.